When an ActiveX variant is marshaled to native code, the temporary native buffer holding the VARIANT is freed only if nothing goes wrong along the way. If converting the data or handing the information to the interop library throws, that memory leaks. The buffer should be released on every path, including failure, so that repeated marshaling errors do not gradually leak unmanaged memory.

The marshaling delegate allocates a block with Marshal.AllocCoTaskMem sized to _sizeOfNativeVariant. It fills the block via Marshal.GetNativeVariantForObject and builds an ActiveXVariantInformationStruct pointing at it. It passes that to InteropLibrary.SetActiveXVariantInformation and then calls FreeCoTaskMem. The comment there already admits the free is skipped if either call throws. GetNativeVariantForObject can fail for data it cannot map to a VARIANT, and the interop call can fail too, so the leak is reachable. I will wrap everything after the allocation in try/finally and free in the finally.

The allocation stays outside the try. If AllocCoTaskMem throws, there is nothing to free, and the pointer is not in scope yet. Freeing after SetActiveXVariantInformation returns is still correct, because the existing comment says that function must copy what it needs before returning. I am keeping the plain FreeCoTaskMem rather than also clearing the variant, so ownership of anything the variant references does not change. A test should make the native side or the data conversion throw, and check that the exception still propagates to the caller.